When a worklist's protocol has several data sets, the step that clears a pending data-source change, which must run after CalculateQCStat, clears it on every unlocked data set. It should act only on the data set the user has currently selected, so that pending changes on the other data sets are kept. Separately, when the sheet is unlinked it leaves its model's after-changed subscription attached, which risks stale handlers and leaks.

The flag-clearing method returns early if the worklist is empty, then loops over Worklist[0].Protocol.DataSetRefs. For every data set that is not QC-locked and has an EngineID found in KaluzaComputeEngine.Current.Analyses, it clears the data-source-changed flag. Nothing limits this to the data set in view, so a pending change on a data set the user has not looked at yet is dropped before it is used. I want to find the selected child with FirstIndex(c => c.IsSelected == true) on Worklist[0].Children and only act on the data set ref whose Index equals it. I am assuming children and DataSetRef.Index use the same numbering, and that still needs a check. If nothing is selected, FirstIndex probably gives -1, so nothing is cleared, which is the cautious result. The doc comment should say that the filter is now limited to the selected data set.

OnUnlinked already removes ModelChanged and the tab selection handler, but not Model_AfterChanged. I will unsubscribe it there too. A test should check that with two unlocked data sets, only the selected one has its flag cleared. It should also check that after unlinking, an AfterChanged event from the model no longer reaches the sheet.